Requests against a table whose name has a space, such as "DETALLE TAREA", or a column named after a reserved word, such as ORDER, fail. The generated SQL uses the names bare, so inserts, updates, deletes, select-by-condition requests and computed next-id values all break on them. Schema-qualified names like schema.table should keep working. Separately, the select-by-condition request ignores named parameters in its condition: "NOMBRE = @nombre" with a value for nombre does not bind. Both should work so callers can use real table designs and parameterised filters.

Today the select-by-condition path formats "SELECT * FROM {0} WHERE {1}" with the raw table name. It calls RunQuery with null as the request, so any @name in the condition has nothing to bind to. The insert and update paths build a "select top 0" probe by joining the raw column names and appending SQLFormRequest.table. The update probe also appends the condition. The delete path concatenates the raw table into "DELETE FROM ... WHERE ...". The GetNextId computation in the other file does the same with originalName, the table and the reference columns in its filter. A space or a reserved word in any of these names breaks the statement.

I want one static helper on DataSQL that every call site can use, including the other file. It splits a name on '.', wraps each part in square brackets and doubles any ']' inside a part. That way "dbo.CIUDAD" becomes "[dbo].[CIUDAD]" rather than one bracketed token that would not resolve. I quote only identifiers. The condition is a free-form expression the caller writes, so it stays as given. For the select-by-condition path I pass SQLFormRequest to RunQuery, as the update probe already does, so the request's values bind as parameters. Names that callers already bracket, or that have a dot inside one part, would be split or wrapped again. Those callers probably need a look.

Tests should cover a table "[DETALLE TAREA]" with a column [ORDER]. They should run in one batch: an insert, a second insert whose C_TAREA comes from GetNextId, an update filtered on C_TAREA = 1, and a delete of C_TAREA = 2. Every response should have no errors, and a single row with ORDER 30 should remain. The select test gains a request with condition "NOMBRE = @nombre" and value "Cusco", expecting one row with C_CIUDAD 2. The existing error messages for a missing or empty table or condition must still come back.